EQ frequency and gain reports from the mixer sometimes never reach the UI. When several reports arrive close together, the view model batches them and applies only the newest per device and band. But a report that arrives while a batch is being applied can be thrown away along with the handled ones, so a band can keep showing a stale frequency or gain until the next change happens. Every report received should either be applied in the current pass or held for the next one. None should be lost, however the receive thread and the refresh timer interleave.

Right now Fre_Refresh stops Fre_Timers and walks Fre_Byte newest-first. It keeps the latest entry per device/band pair, keyed on bytes 11 and 12, applies those, and only at the end calls Fre_Byte.Clear(). Gain_Refresh does the same with Gain_Byte. Meanwhile the receive handler, running on another thread, adds to these same lists with no synchronisation and restarts the timer. So an item added after the loop has finished reading, but before Clear(), is wiped without ever being handled. The unsynchronised Add during the loop's iteration over a growing List is also unsound, since List is not thread-safe.

I want each refresh to take a snapshot of the queue and empty it in one step. I'll copy the list into a local and clear it inside a lock on the list object, then run the existing dedupe loop over the local copy. The receive side has to take the same lock around its Add. Otherwise the lock guards nothing. So I'll wrap the two Add calls in the receive handler with lock(Fre_Byte) and lock(Gain_Byte). Clearing right after the snapshot, rather than after applying, means anything that arrives mid-pass stays in the list. The handler's Timers.Start() then brings it round on the next tick. I'm choosing this over holding the lock for the whole pass because the apply step calls into the data handlers, and I'd rather not block the receive thread on that.

The empty-queue early return stays, now checked against the snapshot, and the timer stays stopped as before. Another thing to check is whether Fre_Byte and Gain_Byte are used anywhere else without the lock. A test should queue reports, start a refresh, enqueue another report for a different band partway through, and assert that the later report is applied on the following tick and not dropped.